The email group dialog throws errors when members are moved between the left and right grids. After a Go or Back move, the dialog tries to put each grid back at its earlier scroll position. That fails when a grid has become empty or shorter than before. The focus helpers also misbehave when nothing was selected on the side they look at. Separately, the search box cleans up what the user types, but the filter then runs on the raw text. Moving members should work without exceptions, and the search should filter on the cleaned text.

In the Go and Back handlers, once the lists are rebound and the find filter is re-applied, the code sets FirstDisplayedScrollingRowIndex on dataGridViewL and dataGridViewR straight from firstDisPlayedIndex1 and firstDisPlayedIndex2. Those indexes were captured before the move. If a grid now has fewer rows, the old index can be past the end. If the grid is empty, or the captured value was negative, the DataGridView rejects the assignment. That exception goes into the catch block, so an ordinary move ends in an error path. I also need to check how these indexes are captured; an empty grid probably gives a negative value.

My fix is one small helper, RestoreScrollIndex. It only assigns when the index is non-negative and the grid has rows, and it clamps the index to RowCount - 1. One helper keeps all four call sites the same. Wrapping each assignment in its own try/catch would hide the real problem, and making the handlers recompute positions would change behaviour more than needed. Clamping keeps the view close to where the user was, which is better than jumping to the top.

GoButtonFocusControl handles the left grid only when dataGridViewL.RowCount != 0. It then loops through the rows looking for entries in selectedEmailAddressNoL. BackButtonFocusControl does the same on the right grid with selectedRowIndexR, and uses the comment's arithmetic on the maximum removed index. When those collections are empty, that logic has nothing to work from. The index arithmetic in particular probably indexes into an empty list or picks a nonsense row. So I will also require the collection to be non-empty before entering either branch. When they are empty, the earlier fallback that selects row 0 on the other grid still applies, and nothing in that part changes.

The text-changed handler is a separate bug. It writes RegulateTextForEmail(searchText) back into the TextBoxX, but it passes the original searchText to TxtFind_TextChangedHelper. The filter therefore uses characters the box no longer shows. Assigning the regulated value to searchText as well keeps the box and the filter in step. Setting Text inside the handler probably fires the handler again. The regulated text should be stable, so that second pass should change nothing, but it is worth checking.

Tests should cover a few moves. Move every row out of one grid so it becomes empty. Move enough rows that the saved first-displayed index is past the new row count. Confirm no exception reaches the catch block, and that the scroll position is clamped rather than reset. Also cover a Go or Back move where no rows were selected on the side the focus helper checks. Finally, type text that RegulateTextForEmail changes, and confirm the left grid is filtered by the cleaned string.